In the order-entry control, the Shenzhen lot-size check still refers to the old `Exchange.SHE` value. That value no longer lines up with the project's current exchange enumeration, so the code will not build. The check should name the Shenzhen exchange as it is now defined, so Shenzhen orders keep taking their lot size from the stock record.

Two places in this control compute a lot size before rounding quantities. If `ExChangedArray` contains Shenzhen, the code uses `Stock.LotSize`; the comment says this avoids frequent broadcast failures. Other exchanges take the lot size from the `TradingRule` fetched through `DataCoach.Instance.GetTradingRule`, and lotsize stays 0 with no rounding when the rule is missing. Both checks still test `Exchange.SHE`. The surrounding work is moving enum usage to new names (warrant stock types, account types, position types), and Shenzhen is probably now `Exchange.SZ` in `GALRETRA.UI.Structs`. I'll fully qualify it because a bare `Exchange` may clash with another type in this namespace. That still needs a look.

I only need to change the constant in both branches. The branching and the fallback stay the same. A test should confirm that a Shenzhen stock still gets `Stock.LotSize` and that a non-Shenzhen stock with no trading rule still gets no rounding.